When a player finishes a rewarded ad, GetCoinsController grants the chosen stock: bombs, bullets, missiles, heat-seeking missiles, fuel, anti-soldier missiles or cluster bombs. The problem is that the stock kinds are named differently at each call site. This file says bomb, rocket and guidedRocket, while other places say bombsAvaible or AvaiableMissile. These spellings cannot all match one weapons controller, so the reward code is out of step with the rest of the game.

Every place that reads or grants stock should refer to each kind by one agreed name. Granting should report the new total without the caller having to set up the variable first. The amounts granted and the on-screen item names must stay as they are.

In the ad reward switch, each GetStuffType case other than fuel calls WeponsAndFeaturesController.setAddAchieveValue with a fixed amount (100, or 500 for bullets), a RequestValueType member, and ref tmpAchieve. The fuel case calls setAddFuel(200f, ref tmpFuel). Each case also sets curTypeName to the Chinese label for the item.

The members named here are bomb, bullets, rocket, guidedRocket, missileAntiSoldier and missileClusterBomb. Another reward handler uses bombsAvaible and clusterBombAvaible, and the missile launcher uses AvaiableMissile. One enum cannot satisfy all three spellings. I am settling the controller on a single set: Bomb, Bullets, Missile, MissileHeat, MissileAntiSoldier and MissileClusterBombs.

I could add alias members instead, so that old names keep working. That would keep several names for the same stock and invite a caller to hit the wrong one, so I am renaming the call sites.

The mapping needs care, because the old names do not line up one to one. rocket becomes Missile and guidedRocket becomes MissileHeat. The curTypeName labels confirm this: 导弹 is the plain missile and 热搜索导弹 is the heat-seeking one. The cluster member also gains a plural ending.

The result argument changes from ref to out on both setAddAchieveValue and setAddFuel. The setter only writes the resulting count and never reads what the caller passed in, so out states that honestly. It also means tmpAchieve and tmpFuel no longer need an initial value. Fuel stays a float, and the amounts and labels stay unchanged.

The same edits are needed in the other reward handler, which stores its result in costMoney and consumedFuel, and in BBHeliMissileLauncer's getAchieveValue calls. Other readers of RequestValueType probably exist too, and I still need to search the project for them. Any leftover old name will break the build, so the compiler will catch what I miss.

A test should cover each stock kind on its own. The starting values should be written once and should not overwrite stock already held on a second call. Add and remove should hand back the new count through the out argument. Fuel should be added and read separately from the integer stocks. Each renamed member should reach its own counter, so that Missile and MissileHeat never share a value.